The item reference reclaiming table no longer fits the shared pattern-data table and item types, which now come from the Vision pattern-data tables namespace. Its index and sort-index helpers still use the old item collection and the old reclaiming-type property. It should build against the shared contract, like the sibling racking correction table, while keeping how PnP indices and per-type sort indices are assigned.

Today the reclaiming table goes through `this.Items` in two places. `GetNextPnpIndex` loops from 1 to 60 and returns the first value that no item uses as `PnpIndex`, so an empty table gives 1. `GetNextSortIndexByType` collects the items whose `ReclaimingType` equals the requested type, or whose flags contain every bit of it. Only when more than one item matches does it derive a value other than 1. `Add` calls that helper when `SortIndex` is zero, then calls `base.Add`. The shared item interface probably now exposes the type under a common `ItemType` name, and the table is enumerable itself. That is what the racking correction table is being moved to.

I'll import the Vision tables namespace, query the table directly with `this.All` and `this.Where`, and read `ItemType` everywhere `ReclaimingType` appears, including the value passed to the sort-index helper in `Add`. I'm keeping the casts to `TableItemReclaimingType` so the flag containment check stays the same. I'm not redesigning the lookup. Tests should cover these cases: an empty table returns PnP index 1, and a gap is reused. One matching item gives sort index 1. A combined-flag item counts toward each single type it contains. A non-zero `SortIndex` passes through `Add` unchanged.